Several numeric helpers in the core math and profiling code use meaningless local names such as num, num2, num3, num4 and a bare index. This makes the quaternion inversion, the vector distance methods and the method-count sorting harder to read and review than they need to be. A reader has to reconstruct what each temporary holds. These locals should carry names that state their role: a squared norm and its reciprocal, per-axis differences, an insertion position. Behaviour, results and public signatures must stay exactly as they are.

The quaternion inversion first computes the sum of the squares of X, Y, Z and W into num. It then takes its reciprocal into num2, negates and scales X, Y and Z by that reciprocal, and scales W by it. The comment above already explains that the inverse is the conjugate divided by the squared norm. The locals do not echo that explanation, so the reader has to connect num to "squared norm" by hand. I want to name them normSquared and invNormSquared so the code reads the way the comment does.

The DistanceBetween methods on IwVector3f and IwVector4f, and DistanceBetweenSquared on IwVector4f, each subtract the other vector's components into num, num2, num3 and optionally num4. They then sum the squares, taking IwMath.Sqrt where needed. These are per-axis differences, and dx, dy, dz and dw say that directly. They also make a wrong pairing, such as squaring the wrong delta, easy to spot.

In the method-count sorting block, index holds the position before the first entry with a smaller count, or -1 when no such entry exists. The -1 case covers both an empty list and a count no larger than any entry already listed, and it sends the entry to the end. Calling it insertIndex makes clear what the value is for: an insertion point in methodNames and methodCounts. It is not just some index. I keep the -1 sentinel and the strict greater-than comparison unchanged. That comparison is what keeps equal counts in the order they were met, as the comment says.

I am only renaming locals, not restructuring. I considered a few larger options: a LengthSquared-style helper for the quaternion, a shared distance routine across the vector types, or replacing the manual insertion with a sort call. Each of those would change more than readability, and a sort might not be stable in the same way the hand-written loop is. The arithmetic expressions, their parenthesisation and evaluation order, and the casts to double stay the same. Results should therefore be bit-identical. The zero-quaternion case still divides by zero and produces infinities and NaN without an exception. That is the existing documented behaviour, and renaming does not touch it.

These are all method-local variables, so nothing outside their bodies can reference them. No callers or other files need to change. The only check I need is that no field or parameter already in scope shares a new name such as dx or insertIndex. Such a clash would either fail to compile or silently shadow something. The vector fields are lowercase x, y, z and w, and the quaternion uses X, Y, Z and W, so the new names do not clash with those.

Tests should pin down that nothing moved. For inversion, multiplying a non-zero quaternion by its inverse should give the identity within tolerance. For the distance methods, known vectors should give known distances, and DistanceBetweenSquared should equal DistanceBetween squared. For the count ordering, the tests should cover an empty list, equal counts that keep insertion order, and a larger count placed ahead of smaller ones.